Picking another language from the context menu's "Language" entry does not yet work end to end. The choice has to be confirmed: when the user confirms, the app should restart itself, and after the restart every text should appear in the chosen language. The choice must also survive a full restart of the process, so the language screen still marks it as selected and shows its own texts. Cancelling the confirmation must leave the app as it is, with no restart. Users expect the language they picked to stick and take effect at once.

The `RunHost` helper in `StartTests` starts the host process with an `http_proxy` that points at the test server and, when asked, with `ANDROID_SYSTEM_PROPERTIES`. It has no way to give the app a lasting place for its own data, so each run starts clean. A language choice is useful only if it persists, so testing it needs two host runs that share the same app data. I will add an optional `appData` argument to `RunHost` and pass it to the host as `ANDROID_APP_DATA`. The host side that reads this variable, and the storage behind it, still need to be built or checked. I pass the directory in rather than using a fixed path so that each test gets its own throwaway folder from `Directory.CreateTempSubdirectory`, which the test deletes in a `finally` block.

The test runs against the server's "languages" data set. In that set, item [4] in the context menu is the "Language" entry. The test opens it and waits for "Automatic", then picks an option and taps through to the "restarts" confirmation. It cancels once and confirms the second time. What matters is the order. Between the cancel and the confirm, the output must contain no "[android] start activity" line. After the confirm, it must contain a start activity with a MAIN intent, so the restart comes from relaunching the main activity. The two taps are found with `IndexOf`, and the test checks that both exist and appear in the right order before it slices the output. That keeps a failure readable instead of turning into an out-of-range exception.

The second run uses the same `appData` and checks that the chosen language was kept. The language screen's title reads "Idioma", item [5] is labelled "Sistema", and "◉ · Português" is the option marked as selected. The "xyzzy" wait in the first run is probably a marker the test data gives to the restarted screen. I need to confirm that against the "languages" set.